The main form's code and the reticle-programming helpers are full of dead and confusingly named leftovers. These include locals that are computed and never read, an open-file dialog built at startup and never shown, an erase command held in a variable called "lenght", and parameters named `s1` and `fileNameBytes`. One flashing call also passes a bare 251 as the packet size instead of the packet-size setting used elsewhere. This makes the serial programming flow hard to follow and easy to break. I want these parts tidied so the intent reads clearly, while the bytes sent to the device stay the same.

The form mixes real work with debris. `InitFunc` constructs an `OpenFileDialog` it never uses. The file-programming routine declares `recived`, plus `byte1` and `byte2`, and those two exist only to seed a two-zero `dump` array. `returned()` copies `s.DataBytes` into a local before returning it. `ReticleNamesLoad` aliases `id` as `type` and then passes `type` to `cmdUtil.Concat`. The upload path stores the result of `s.IsPortOpened()` in `port` and never reads it. It also computes `packets` from `kvp.Key.Length / 255` and never uses that either. Elsewhere, `strings`, `length` and `returnData` are likewise assigned and never read. None of these change behaviour, but each one makes a reader wonder whether something was meant to use it.

Naming is the other problem. In the erase path the result of `ErraceFlashCommand` is called `lenght`, yet it is the full erase command that gets checksummed from index 4 and written to the port. The other erase site in this file already calls it `cmd`, so I'll use that name in both places and drop the stray parentheses around it. In the helper class, `ErraceFlashCommand(long s1, ...)` becomes `size`, and its locals `a1`/`a11` become `sizeBytes` and `address`. `ExtractFileToQueue` takes `fileNameBytes` when it actually receives file contents. Inside `LoadReticles`, `dos` is really the containing folder and `dd` is unused, and in the regex helper `matches` is unused too.

The one edit with a real behavioural edge is the `Flashing(kvp.Key, 251, 50)` call. The erase step elsewhere in this form sizes the queue and the erase length with `DATA_PACKET`, so a hard-coded 251 can silently disagree with the constant if either one changes. Passing `DATA_PACKET` ties the flash packet size to the same value. Before I do that, I need to confirm what `DATA_PACKET` is set to and what `Flashing` does with its second argument. If the constant is not 251, this is a protocol change and not a cleanup, and it has to be checked against the device.

I'm deliberately not restructuring anything beyond this. There are tempting targets: the swallowed exceptions in the erase path, `Thread.Sleep` on the UI thread, and the `Invoke`-driven log appends. Those carry real behavioural risk, and they belong in separate work. Folding `dump` to `new byte[] { 0, 0 }` and returning `s.DataBytes` directly are exact equivalents. Calling `s.IsPortOpened()` without assigning the result keeps any side effect it may have. In the file listing helper, `Files.ToList()[i]` becomes `Files[i]`, which yields the same element without copying the array into a new list on every pass.

The parameter renames could break callers that use named arguments, so I need to search for any `s1:` or `fileNameBytes:` call sites before renaming. The calls visible here are positional. Dropping the unused `OpenFileDialog` in `InitFunc` also means one fewer undisposed component. The `using` directives should be checked afterwards in case any became unused.

For tests, the key thing to pin down is that `ErraceFlashCommand` still produces the same bytes for a given size and start address. That means the header 168, 12, 19, 1, followed by the reversed size bytes and then the reversed address bytes. `ExtractFileToQueue` should still split an input into chunks of `buffSize`, with a shorter final chunk. The `Concat` call in `ReticleNamesLoad` should still produce the same command bytes now that it receives `id` directly. The build should also no longer warn about the unused locals.